The rendering code in the BlockSlider game has dead or redundant locals. One is a view matrix copied from the main camera and never read. Another is a transformed clip plane computed during water reflection rendering and never used. A third is a local copy of the sky sphere matrix in the sky render routine. These add clutter and wasted work each frame. The goal is to tidy them away without changing what gets drawn.

In the update path, `Matrix v = MainCamera.View` is assigned right before the normal map frame is chosen, and nothing reads `v` afterwards. In the reflection pass, after the plane's D is flipped, `Plane clip = Plane.Transform(plane, sceneState.ViewProjection)` is computed, then the depth buffer is cleared and the reflection target is rendered. `clip` never reaches an effect or the device, so the transform runs each frame for nothing. I'll check that no later code in that method was meant to use it. In `RenderSky`, `SkySphereMatrix` is just a copy of the field `skySphereMatrix` made at entry. Matrix is a value type and the field isn't changed inside the loop, so assigning the field straight to `e.World` gives the same result and drops a name that differs from the field only by case.

Removing the unused locals is purely subtractive. They have no side effects beyond reading `MainCamera.View` and calling `Plane.Transform`, which I expect to be pure. The reflection and sky output should stay visually identical. A quick render check of the water reflection and the rotating sky sphere is enough to confirm that.